The feature that shortens an item's service duration for employees reads its switch, cutoff time and minute amount from the general application settings cache. It also reads the marketing start and end times through the generic parameter manager. Staff settings saved in the staff manager therefore may not be the values this feature uses, so the reduction can be skipped or applied inconsistently. The feature should read these employee settings and marketing times from their authoritative sources. A missing setting should still leave the duration unchanged. A reduction larger than the duration should still never give a negative result.

Today the method fetches i_enabled_emp_reduce_item_minute, v_enabled_emp_reduce_item_minute_time and i_enabled_emp_reduce_item_minute_value through TmpApplicationEnvironmental.Instance.GetSystemSetting, each with "" as the default and cast to string. It gets t_marketing_start and t_marketing_end by casting the result of ParameterManager.Instance.GetParameterValue to sys_basic_parameter. These settings belong to the employee parameter area, and the general settings cache is probably not where the staff manager keeps them, or it is not refreshed when they change. I want the employee keys read through the staff-manager lookup in EmployeeParameterSetting. I want the two marketing parameters read as models straight from the system parameter setting manager, which also removes the casts.

Switching to the staff-manager lookup changes what a missing value looks like: null instead of "". For the enable flag this still works. Convert.ToInt32(null) is 0, which is not 1, so the duration comes back untouched. Before, "" made Convert.ToInt32 throw, and the existing comment says the catch returns the duration as is. I'll update that comment so it describes the new path. For the cutoff time, the existing null check becomes meaningful. Before, "" never matched null and could only fall into the catch by way of Convert.ToDateTime. For the reduction amount, a missing value now converts to 0, so nothing is subtracted and no exception is needed. The clamp to 0 further down still handles a setting larger than the duration, as in the 60 minus 90 example. A null marketing model still hits the existing null guard.

I'm keeping the rest of the control flow as it is, including the time-window checks in the middle of the method. I need to confirm that the staff-manager lookup returns null, and not an empty string, for absent keys. If it returns "", the comment I'm writing would be wrong. I also need to confirm that the system parameter manager's model lookup returns null rather than throwing when a parameter is absent. Any other callers that read these three employee keys through the application cache probably need the same switch so the values agree.

Tests should cover five cases. When the flag is missing or not 1, the duration comes back unchanged. When the flag is 1 but the cutoff time is missing, the duration is unchanged. When the marketing start or end parameter is missing, the duration is unchanged. When everything is set and the time conditions pass, the configured minutes are subtracted, for example 60 becomes 45 with 15. When the reduction exceeds the duration, the result is clamped to 0.